The DesktopConfiguration code does not build for non-Windows targets. It depends on WPF collection-view filtering, and it compares config values and app numbers that are no longer plain ints. We want the project to compile cleanly on every platform, with behaviour on Windows unchanged.

This file imports System.Windows.Data and has a filter method that sets view.Filter on the default view of the compatible-apps collection. That API exists only on Windows, so a cross-platform build fails. I'll fence both the using directive and the whole filter method with a WINDOWS conditional rather than rewrite the filtering in a portable way. Windows behaviour stays exactly as it is, and other targets simply lack the method. Any caller of it probably also needs guarding, which I still need to check.

The duplicate check compares f.AppNumber against an int appNumber. AppNumber no longer compares directly, probably because its type changed, likely to an enum. So I'll cast it to int. Other files hit the same kind of break: GetValue results need an (int) cast, and ConfigParameterValueTypes.Boolean is now boool. A test should confirm the duplicate check still matches on number and version together.